The classify page builds a drop-down page for each game category, and it can be built more than once. Each rebuild leaves the old pages in place, so items end up wired to stale pages from an earlier build. Each rebuild should start clean, with one page per category.

Right now CreatPageWithIDCount instantiates a page from pfb under parent for every entry in rankInfoLists, names it after the id, and hides it. The pages go into parentList, but nothing ever removes the pages from an earlier call. So parentList keeps growing across calls. Items created later still look pages up by indices starting at 0, so they land on the oldest pages instead of the ones just made. The old GameObjects also stay in the hierarchy as hidden leftovers.

The simplest fix is to destroy every entry in parentList and clear the list at the top of the method, before the loop. Then indices from 0 line up with the fresh pages again. I could try to reuse existing pages, but the category count can change between calls, so tearing down and rebuilding is simpler. Destroy is deferred to the end of the frame. That is fine here, because the stale objects are already gone from the list. I still need to check whether anything else holds references to the old pages. A test should call the method twice with different list sizes, then check that parentList matches the second list's count and that each item resolves to a page from the second call.